On Mono, the three temporary files (tempBlocked.ini, tempItems.ini, tempDelayed.ini) beside the application are never cleaned up. The delete calls fail on that runtime, and the empty Catch blocks hide the failure. The files should be permanently removed with no dialog on every platform, so stale temp data does not linger between runs.

Right now the form deletes three temp files in the application directory, each in its own Try with an empty Catch, so one missing or locked file does not stop the other two. Each call uses My.Computer.FileSystem.DeleteFile with FileIO.UIOption.OnlyErrorDialogs and FileIO.RecycleOption.DeletePermanently. Under Mono's Visual Basic runtime, that overload runs as DeleteDirectory. Given a file path, that throws, and the empty Catch swallows it, so the files quietly stay put. On .NET it works.

The one-argument DeleteFile already deletes permanently and shows no UI. That is the same behaviour we intended with the longer call, and it avoids the broken overload. I'll drop the extra arguments rather than switch to System.IO.File.Delete, which keeps the call style the same as the rest of the code. The separate Try blocks stay, so a missing file is still ignored. I'll add a comment explaining why the short form is used. Other places in the project may call the same overload and probably need the same fix; that still needs a check. A test should confirm that on Mono all three files are gone after this runs, and that a missing file does not stop the others.